When the updater extracts a downloaded ZIP with Zipper.exe, the process object it starts is never released. Each update run leaks that handle. The OS resources held for the extraction should be freed even when the extraction fails and an exception is thrown.

Right now the code calls Process.Start(zipperPath, argumentos), waits for the process to exit, checks ExitCode and throws if it is not zero. The Process object is never disposed. The handle stays open until finalization, and on the failure path the exception leaves it open too. Wrapping the start in a using block covers both the normal exit and the throw. That is simpler than a try/finally with an explicit Dispose call, and it matches how I am releasing the XML reader in the related download code. The wait, the exit-code check and the message "Falha ao extrair o arquivo usando Zipper.exe." all stay as they are.

There is one edge case. Process.Start can return null when no new process is started. The current code would already fail on WaitForExit in that case, and a using block on null simply skips the dispose, so this does not make it worse. A test should check that a non-zero exit code still raises the same exception and that a successful extraction proceeds as before.